The Flash repair action only finds the Flash installer when the running executable is named DetectionTool2.exe. If the tool is renamed, the installer path comes out wrong, and repair fails to start the installer even though it sits next to the program. It should locate the installer regardless of the executable's name.

Today Repair takes the full path of the current process's main module and swaps the substring "DetectionTool2.exe" for "flashplayerax_install_cn.exe". If the file has any other name, Replace does nothing and the path still points at the tool's own executable. Matching is also case-sensitive, so a difference in case alone breaks it. The real intent is "the installer beside the program", so I'll build the path from the program's folder with Path.Combine and Application.StartupPath instead of editing the executable path as text. That also drops the dependence on Process.MainModule. I'm relying on the front-end launching us from our own folder, as the new comment says. StartupPath is the folder of the executable, so the working directory should not matter, but I should still confirm that is how the process is started.

The rest of Repair stays as it is: the installer is started and not awaited, so success is still reported before installation finishes. Tests should pin down that the resolved path ends in the tool's directory plus the installer name, and that this holds with a renamed executable.